Generating a sheet with liantoword causes several problems. Any existing file at the chosen path is deleted as soon as generation starts, so a run that only prints or is cancelled still destroys the old file. The table lands on top of the paragraph just above it instead of after it. Printing and then saving or closing can quit Word before the print job has been sent. Closing without saving can leave Word waiting on an "unsaved changes" prompt. The old file should only be replaced when the user saves, the table should follow the heading, and print and close should finish without intervention.

Right now liantoword stores the filename in strFileName and immediately deletes any file at that path, before the sheet is even built. The comment above it says the path is captured only for savetofile, yet the delete happens whatever the caller does next. If the caller goes on to printfile and then CloseWord, the old document is gone and nothing replaces it. I want to move the existence check and delete into savetofile, just before wordDoc.SaveAs, because that is the only place the path is actually written. SaveAs does not need the delete to avoid conflicts with an existing file, but I keep it and make it part of saving.

The table is created with Tables.Add(paragraph2.Range, 24, 20, ...). In Word, adding a table at a range takes over that range, so paragraph2's contents, probably a title or header line, get overwritten. paragraph2 already calls InsertParagraphAfter, which leaves a fresh empty paragraph at the end of the document. Anchoring the table on wordDoc.Paragraphs.Last.Range puts it in that empty paragraph and keeps paragraph2 intact. I could add another paragraph and anchor to it instead, but the last paragraph is already there and needs nothing more.

printfile passes Nothing for every PrintOut argument, so Word falls back to its own background printing setting. When background printing is on, PrintOut returns at once, and a following savetofile or CloseWord calls wordApp.Quit while the job may still be spooling, which can lose it or bring up a Word prompt. Passing false for the first argument, Background, makes the call wait until printing is done. Everything else stays at the defaults.

CloseWord currently calls wordDoc.Close with no SaveChanges argument. A document that was generated but never saved is dirty, so Word may ask whether to save, and in an automation session that prompt can hang the caller or stop Quit. The documented purpose of this method is to close without a path, so I'll pass WdSaveOptions.wdDoNotSaveChanges and update the summary to say unsaved changes are discarded. savetofile keeps its plain Close, since the document was just saved. Its summary already says the path is the one captured in liantoword, and that still holds.

For tests: after liantoword followed by CloseWord, a file that already existed at the path should still be there, unchanged, and no prompt should appear. After savetofile, the file should be replaced with the new content. Whatever paragraph2 holds should still appear in the document, with the 24-by-20 table after it. Printing and then saving should send the job completely before Word quits. Anything else in the project that relied on liantoword clearing the path early probably needs checking.